After a player buys ad removal, ads come back whenever the main menu is loaded again, for example after exiting a game back to the menu. The ad manager should exist once for the whole run, set up when the app starts, and stay gone for the rest of the session once ads are removed. Its "Open Test Suit" debug button should still be available. Tests that start at the menu should follow the real start of the program, beginning at the splash screen, so they see the same ad setup.

Right now the Menu_2 setup builds an AdsManager object every time the scene loads. It fills an AdsData asset with the Android and iOS app, interstitial, banner and rewarded IDs and turns on DebugTestSuit. Then it adds AppData. The comment there explains the order: the ad manager wakes before AppData, which destroys it when ads are removed. That works on the first visit. But the menu is loaded again whenever the player comes back from Game_2, and each load builds a fresh manager. So a manager that AppData destroyed returns with the menu, and ads can show again.

The fix is to build the manager once, in the Splash scene, which only runs at startup and lets the manager persist across scene loads. The AdsData setup and DebugTestSuit move there unchanged. The menu keeps its music and AppData setup, and its header stops listing ads and the IMGUI "Open Test Suit" button. I could instead have the menu check whether a manager already exists, or whether ads were removed, before building one. That spreads the ads-removed rule into the scene code, though, and it still creates an object per load. With the Splash approach, a destroyed manager simply never comes back. I still need to check that AppData finds and destroys the carried-over manager when it wakes in the menu.

Tests that load Menu_2 directly would now run with no ad manager at all. So they need a helper that loads Splash and steps until the active scene is Menu_2. The key regression test sets remadused, goes to the menu, plays Game_2, exits back to the menu, then tries to watch a video in the store. It should assert that no ad is shown.